In the generated menu scene, the fire-driver panel's rating and wage labels start out blank. The per-group driver labels already carry "Rating"/"Wage" text. The scene should mirror the real menu so that a full hire, job, pay and fire run completes cleanly with no exception in the log.

Right now the scene builder creates LabelFireDrvRating and LabelFireDrvWage in the same loop as the name and summary number labels. That loop only calls Make with typeof(UILabel), so those two labels have no text. The per-group labels a few lines earlier are built with Label, for example Label("LabelDrvWage" + g, "Wage"), which probably sets up a UILabel with that starting text. The fire panel script most likely reads or builds on the existing "Rating"/"Wage" text when it shows the driver being fired. With empty text it can misbehave or throw.

I'll build those two labels with Label("...", "Rating") and Label("...", "Wage"), matching the group labels. I'll remove them from the loop so they aren't created twice. LabelFireDrvName and the work, income and fuel number labels stay as plain UILabels, because they are probably filled in from scratch. The driver test should go through the whole flow: hire, job, payment, then fire at the end. It should pin down the money change after firing, check that the driver key is cleared, and assert that "Exception" does not appear in the log.